When the last service start stopped early, for example on a licence check or an error, the task and work service lists are never created. The later shutdown or daily restart then fails on those null lists. Stopping should succeed cleanly in that case, so the service can restart.

The stop routine disposes every TaskService in _taskServices first, so nothing new is queued. It then waits in a Thread.Sleep(500) loop while any WorkService reports IsWorking. Finally it unhooks _workService_TaskCompleted and disposes each WorkService. All three steps assume both lists exist. When the start path returns early, for a licence reason or after an error, the lists stay null. Each foreach and the Any call then throws, and the stop or daily restart breaks. I'll treat a null list as empty at each of these uses with a null-coalescing fallback. I prefer that to one early return because the rest of the stop sequence after these loops should probably still run.

The inner while loop is only entered after the guarded Any returns true, so _workServices is non-null there and needs no guard. One case stays open: the wait still has no time limit, as the comment notes. A test should call stop after a start that bailed out before creating the lists and expect no exception. A second test should check that disposal still happens normally when the lists are populated.